Copying DWG settings from another project, through the SetLayers window, has two faults. It saves the source project when closing it, though nothing in it was changed. If anything fails part way, the error is shown but the source project stays open in the session. The copy should leave the source file untouched and should not leave it open after a failure.

Right now the source document docX is opened through OpenDocs.OpenDocumentFile with the path from BrownSavePath.PathX. It is declared inside the try block. At the end, when the document is not linked, it is closed with docX.Close(true), so Revit saves a file we only read from. The catch block shows the message and the finally block closes the WelcomeWpf window, but the source document is never closed there. An exception after opening leaves it hanging in the session. Changing the close to false fixes the needless save. For the error path, I move the declaration of docX above the try so the catch can reach it.

In the catch I close it without saving only under four conditions. It must have been opened (not null) and still be valid (IsValidObject). It must not be linked, which matches the normal path that keeps linked documents open. It must not be the active project, because choosing the current document as its own source hits the PathName check, and closing _vm.Doc would be wrong. A test should check three things: the source file's timestamp does not change after a successful copy; after an error the document is no longer open; and the active project is never closed.